Two tag-handling problems need fixing. First, asking whether a tag belongs to this subsystem's target currently answers true for tags stored on a different target and false for tags on this one. It should answer true only when the tag's storage object has a target and that target is this subsystem's target. Second, bit-width (X) operands lose their bit position when written: every bit operand is recorded as bit 0, so any other bit is addressed wrongly. The written descriptor should keep the operand's actual bit address.

In BelongsToTarget I fetch the target from tag.StorageObject and return true when it is non-null and not equal to m_RequiredServices.TargetInfo.TargetCoreObject. The negation is the bug: it reports foreign tags as belonging and local tags as not belonging, and the doc comment describes that same inverted rule. I am dropping the negation and rewriting the comment so both say "is this subsystem's target". The null cases do not change: a missing storage object or a missing target still gives false. Callers should probably be checked, in case any of them were compensating for the inverted answer.

In the descriptor writer, the OperandWidth.X case sets OperandType to 1 and hardcodes "BitAddress" to 0, which throws away which bit was meant. I am passing the bitAddress value that is already in scope, probably a method parameter, and updating the comment to match. Reading back still gives width B, because the type written is still the byte type. Tests should cover three cases for BelongsToTarget: same target, different target, and null. They should also check that an X operand at a bit other than 0 writes that bit number to BitAddress.